When the Sqlite sidecar command runs a query and a column holds SQL NULL, the JSON result shows an empty object {} where null belongs. Callers cannot tell a missing value from real data. NULL columns should come back as JSON null.

The query helper fills one dictionary per row with reader.GetValue(i). For a NULL column, GetValue probably returns DBNull.Value, and the JSON serializer turns that into an empty object. A column like sh in jzpz is often unset, so consumers get {} where they expect null. I will check reader.IsDBNull(i) for each column and store a real null in that case. That way the serializer writes JSON null. I prefer fixing this at the source over adding a special converter for DBNull or cleaning up in each caller. It costs one condition, and every consumer of the dictionary gets the same behavior. Values that are not NULL keep coming from GetValue as they do now.

For the test, I will extend the existing account-database test in AccountDbTests, which already builds acc.sqlite. It invokes the "Sqlite" sidecar command with dbPath and SQL that select kmdm and sh from jzpz for incno = 1 and pzbh = 1. It then asserts that the returned sh token has JTokenType.Null, not an object. This pins the null-versus-{} behavior right where the sidecar JSON is produced.